The house scene builder keeps a static dictionary of every room keyed by name, but the only use of it is to count rooms so each new room gets the next id. The builder should stop holding room references it never reads and still give rooms ids 1, 2, 3 and so on in build order.

Right now `HouseScene` has a static `_rooms` dictionary. `Build` clears it, and the room-making helper writes each `HouseRoom` into it by name. The id is set as `_rooms.Count + 1`. Nothing reads the dictionary except that count. Because it is keyed by name, two rooms with the same name would overwrite each other. The count would then fall behind, and ids could repeat. Since it is static, it also keeps room components alive between builds until the next `Clear`. A plain integer counter says what is actually meant. `_roomCount` is reset to 0 in `Build`, and each room takes `++_roomCount`, so ids still start at 1.

Before deleting the dictionary I still need to search the partial class for any other reader of `_rooms`. The play tests rebuild the scene, so the reset in `Build` matters for ids to start over. A test could check that room ids run from 1 with no gaps after a second `Build`.